Net prices in the non-base unit systems come out discounted twice, so SI and Metric show different prices for the same cooler. The grid tests also share one main window and can leave a recalculation dialog open. Each test should start from a freshly opened program and clean up after itself.

The grid tests reach the main window through MainFormHost.Window(), which hands back the program's default MainForm instance. That instance lives across tests in the collection, so unit system, filters and selected tab carry over from whatever ran before. I am adding a test that checks the net price is the same in every unit system. It only means something if the window starts as it does at program start. So each test class's constructor should reset the default MainForm, and the next Window() call then builds a new one. I would rather do that than have every test restore each setting it touches.

Two of the grid tests open the RecalcForm dialog. Their finally blocks only put the unit system back, so the dialog probably stays open and may keep working against the old main window. Closing it there before restoring the unit system keeps the next test clean. The tests should pin down that each one starts with a fresh window and leaves no dialog open.